When decrypting the update configuration file fails partway through, for example on a bad key or corrupt data, the file stays open and locked. It should always be released after reading, even if decryption throws, so that later attempts and other processes can get at it.

Right now the updater opens ucFile with a FileStream, wraps it in a CryptoStream using the decryptor from cryptic, and reads it all through a StreamReader. Only after that does it call Close on both streams. The surrounding comment already expects this block to throw, and the catch will show an error. If the decryptor or ReadToEnd throws, neither Close runs, and the handle stays open until finalization. The domain XML loader in another file follows the same pattern and needs the same fix.

I'll wrap the FileStream in a using block and declare xContent outside it so the XML parsing after the block can still read it. Leaving the explicit Close calls inside is harmless, because disposing an already-closed stream does nothing. The CryptoStream and StreamReader aren't wrapped themselves. Closing the underlying file is what matters here. A good test feeds in a corrupt or wrongly keyed file, lets the exception happen, and then checks that the file can be opened for write or deleted.